The level sub-page code hard-codes the 8-byte header size as a bare literal in two places: where it computes how many nodes fit in a sub-page and where it computes a node's byte offset. The header size should come from a single named value, so that a layout change cannot leave these two calculations out of step and corrupt node placement.

Right now the sizing code computes nodesPerSubPage as (actual_sub_page_size - 8) / nodeSize, and GetOffset returns 8 + ((index & ~OverflowMatchMask) - 1) * nodeSize. Both bake in the same 8-byte header, and nothing ties them together. If one is edited without the other, the capacity and the offsets disagree, and the last node can run past the sub-page. I will use the LevelHeaderSize name in both places instead. It may need to be declared, or its value checked, so that it stays 8 and the layout does not change. I should also fix the GetOffset doc comment, which still says "offset 8".

The 127 cap on nodesPerSubPage, based on the 7-bit index, is a separate limit and stays as it is. A test should confirm two things. First, that GetOffset(1) equals the header size. Second, that the last valid index ends exactly within actual_sub_page_size.